The channel tests and the routing tests each keep their own private copy of the same reflection helpers: reading a private field, calling a non-public method, listing a list view's rows, and confirming a modal dialog once it opens. The copies can drift apart, and a fix made to one does not reach the other. The channel tests should use the routing tests' helpers instead of their own copies. Their behaviour should not change, so new UI tests can build on one shared set of helpers.

The channel test class declares its own Private binding flags, its own Field, Call and Rows, and its own WhenModal, which polls on a timer for the last modal dialog of the given type, runs the action, applies changes and ends it. Its copy of WhenModal matches the one in the routing tests line for line, and the routing tests also hold the other reflection helpers. SelectChannel sets SelectedIndex through reflection inline, which is exactly what the routing tests' Select helper does. All of this is duplication.

I keep the helpers where they already are, in AppRoutingTests. There they are private statics, so I raise Private, Field, Call, Rows, Select and WhenModal to internal. In the channel test file I add a using static for Tests.AppRoutingTests, so the existing calls still resolve without a qualifier. Then I delete the local copies and route SelectChannel through Select. A separate shared helper class would also work. But the routing tests are the natural home, and moving the helpers out would mean editing both files anyway. Internal visibility is enough because both classes live in the same test assembly.

One thing needs care. If a local member in the channel class keeps a name that the static import also brings in, the local member shadows the import, so every duplicate has to go. Nothing in the tests' behaviour should change, so no new test is needed. The check is that the existing channel tests still compile against the shared helpers and still pass, in particular the ones that select a channel row and confirm a dialog through WhenModal.